Performance lookups for storage tanks with both low- and high-performance data give wrong or misleadingly valid results. Dauerleistung and Leistungskennzahl interpolation for one performance type currently draws on rows of every type, so the low and high curves blur into each other. The combined heating-water calculation also reports success when a lookup on either side actually failed and returned -1. Each type should be evaluated only from its own rows, and a failed lookup should be reported as invalid so callers don't use garbage numbers.

The per-type interpolation methods check HasPerformanceData(typ) and then build a VektorInterpolation from this.Select(...) over the whole collection. So the typ argument only gates whether interpolation happens, not which points feed it. When a tank has both Low and High rows, the "Low" curve is really a fit through all rows, and the difference between cilow and cihigh shrinks or vanishes. The fix is to filter with Where(ld => ld.PerformanceTyp == typ) before projecting to DrawingPoint3D, for both the Dauerleistung and the Leistungskennzahl variants. The same pattern exists in another file, and it gets the same filter so the two stay consistent.

The second problem is how validity is passed on. In the early branch, when result.result != -1, the code rebuilds the tuple as (true, result.result) and throws away whatever isValid the lookup reported. Returning the tuple unchanged is simpler and keeps that flag. In the blended branch, where vpHigh > VpMin_1LiterProStunde, the interpolated value is returned with true even if cilow or cihigh failed and carried -1. I'd rather say the result is valid only when cilow.isValid && cihigh.isValid, and still return the arithmetic value so the return shape doesn't change. Failing that branch early would be the other option, but combining the flags is the smallest change and leaves callers on the existing isValid contract.

Tests should use a dataset whose Low and High rows differ clearly at the same temperatures. They should check that asking for Low gives the Low-only value and High gives the High-only value, not a mix. A second case should make one side fail, for example with temperatures outside that type's data, and check that the blended result comes back with isValid false. Callers that trusted the old always-true flag probably need a look.